The root-canvas test for createRootEventSystem checks that the returned object equals EventSystem.current, which couples the test to a global and misses whether the root canvas can actually take UI raycasts. The test should check what the helper sets up.

Right now the test builds a root canvas with up, mid and down children. It calls UGUItools.createRootEventSystem and asserts two things together: that the result is EventSystem.current and that it has a StandaloneInputModule. The comparison with EventSystem.current depends on static state that other tests in the suite can probably set or leave behind, so it says little about the helper. It also says nothing about the GraphicRaycaster on the root canvas, which UI pointer hit-testing needs. Alongside this, other tests are dropping checks on engine internals such as PlayerPrefs in favour of the public API.

I'll replace the combined assertion with two separate NotNull checks, one for the input module on the returned object and one for a GraphicRaycaster on root. Separate asserts also show which part failed. The RootCanvas, RootCanvasGo and child-name assertions stay as they are. Whether createRootEventSystem or the canvas setup adds the raycaster still needs a look.